A drawing that has no wallpaper image cannot be saved, restored and redrawn cleanly. Saving its image, rendering its surface and loading its shapes back all assume a wallpaper is present. A control with shapes but no background should round-trip and render without errors.

Today the JPEG helper that turns an image into bytes feeds its argument straight to a save call, so a null wallpaper probably fails there. The reverse helper always runs Image.FromStream on whatever data it gets. The surface renderer draws pictureBox1.Image unconditionally. So a drawing without a background breaks at each step. I want empty data to mean "no image" both ways: null becomes an empty byte array, and an empty array reads back as null. The renderer then skips the background when there is none. I also notice that images read from a stream stay tied to that stream, which is disposed here. Both GetJPEG(byte[]) and DeserializeImage should therefore return a Bitmap copy rather than the stream-backed image.

The test builds a source control with one Circle tool and clicks at 20,20. It checks that SerializeImage returns non-empty data even with no wallpaper, so the render path works. It then deserializes the shapes into a fresh control and asserts that WallPaper is null and the circle's center is (20, 20).